When a level is built, the backdrop layers are placed using three local values taken from the level's objects. Their names say the opposite of what they hold. One called "lowest point" actually holds the smallest X. One called "furthest x" actually holds the smallest Y. Only "highest point", the largest Y, roughly fits. This makes the parallax setup hard to read and easy to break, especially the texture-set-2 front layer, which uses a different vertical reference. The names should say plainly which axis and which extreme each value is. Level layout must not change at all.

The level-building method loops over `GameObjects`. For each non-null object it tracks three extremes of `body.Position`: the largest Y, the smallest X and the smallest Y. These are stored in `highestpoint`, `lowestpoint` and `furthestx`. The two minimums start at positive infinity and the maximum starts at negative infinity. After the loop, if `lowestpoint` is still infinite, meaning no object was seen, all three are set to 0 so the backdrop positions stay finite. The values then feed `GameLayers3`, `GameLayers2` and `GameLayers1`. The X is always the minimum X. The Y is normally the maximum Y, but the front layer on texture set 2 uses the minimum Y.

The trouble is purely in the names. `lowestpoint` sounds like a Y value, yet it is compared against `Position.X`. `furthestx` sounds like an X value and a maximum, yet it is compared with `>` against `Position.Y`, so it is the smallest Y. Anyone reading the layer formulas has to look back at the loop to learn what each term is. The comment explaining the texture-set-2 front layer repeats the confusing name, so it does not help either.

I will rename the three locals to `maxY`, `minX` and `minY`. The names then state the axis and the direction of the comparison that fills them. I considered only adding comments next to the declarations. That leaves the misleading names at every use in the layer formulas, which is where readers actually get lost. I am deliberately not touching any comparison, offset, multiplier or tile count. The reading of which Y the front layer should use stays exactly as it is today. This is a readability change, and the placement must come out identical.

There are a few spots to be careful with. The empty-level guard checks `float.IsInfinity` on the minimum-X variable and then zeroes all three in one chained assignment. Both need the new names, and the check must stay on the same variable. The comment about the starting infinities still reads correctly after the rename. The worked example in the texture-set-2 comment still matches the formula and needs no edit: reference (1000,500) at 0.6 gives (-400,80). The comment about the front layer names the old variables, so it needs rewording to say it uses `minY` while the others use `maxY`. The redundant `(float)` casts on already-float values are harmless. I will leave them, so that nothing but the names changes.

These are locals inside one method, so the rename should stay within it. I will still search the project to confirm nothing else uses these identifiers. A stray field with the same name would be hidden by the local and could confuse matters.

A test should build a small level with objects at known positions. It should then assert every entry of `GameLayers1`, `GameLayers2` and `GameLayers3` for both texture-set branches, and the expected values should match what the current code produces. In particular, it should check that the texture-set-2 front layer's Y follows the smallest object Y while the other layers follow the largest. A second case with no objects should confirm that every layer position is finite and computed from zeroed extremes.